The layout code for the fate hover panel is hard to follow because its local names don't say what they hold. The value called `perks` is the width of the whole body, meaning the native column plus the gap plus the perk column. `delta` is the height of the change-summary block. `stream` is the height of the perk column. Anyone adjusting the panel's sizing can easily misread these and break the layout. I want names that state what each measurement is, with the comment example matching them. The panel must look and size exactly as it does now.

Today the sizing method measures the native body text unwrapped and clamps that width to 245–290 as `native`. It then computes `perks = native + 18 + 570` and `width = perks + 32`. The comment's example (native 260 → perks 848 → width 880) describes that arithmetic. The change-summary height, plus 3 when the summary is active, is stored in `delta`. The perk column's total height is `stream = 24 + delta + rows`. That rows term is 42 when no rows are active, otherwise `activeRows * rowH`, where `rowH` is 21 past 12 rows and 24 otherwise. `bodyH` is the larger of `nativeH` and `stream`. The placement code reuses all of these: `_body` gets width `perks`, `_perkColumn` gets height `stream`, `_changeSummary` gets `max(1, delta - 3)`, and the first row's `y` starts at `24 + delta`.

The problem is purely in the naming. `perks` suggests the perk column, but that column is a fixed 570. `perks` is really the full body width, and it is what `_body` is sized to. `delta` reads like a difference between two things, yet it is a height. `stream` carries no meaning at all. In a method this dense, with several statements packed onto one line, misleading names make it easy to plug the wrong value into a width or height.

I'm going to rename them to `bodyWidth`, `changeSummaryH` and `perkColumnH`. The `H` suffix matches the neighbouring `subtitleH`, `comparisonH`, `headerH`, `nativeH` and `bodyH`. I considered two alternatives. One was to leave the names and add comments. The other was to pull the column arithmetic out into a small measured struct or helper. Comments would still leave the misleading token at every use site. A helper would restructure code that works and would widen a change meant to alter nothing. Renaming fixes the reading problem where it actually happens. I also need to update the example comment so it says "bodyWidth 848" rather than "perks 848".

The renamed variables must keep their exact expressions. That matters most for `changeSummaryH`. It still includes the trailing +3 when the summary is active and is 0 otherwise. The summary rect still subtracts 3, clamped to at least 1. The row cursor still begins at `24 + changeSummaryH`. The empty-state 42, the 21/24 row height switch, the 190 minimum height, and the `FitScale` call must all come through unchanged. I'll check every former use of the three names so none is left behind and none is swapped. Swapping would be easy, because `bodyWidth` and `perkColumnH` both feed `NornWidgets.At` calls only a few lines apart.

The same pass probably fits with similar naming cleanups nearby. The perk projection is one place, where the text before and after the value marker could be called by what it is. I'd keep each of those edits rename-only as well. Nothing outside this method refers to these locals, so no callers need to change.

A test should pin down that the layout is identical before and after. With a native width that clamps to 260, the panel width should be 880 and `_body` should be 848 wide at x 16. The perk column should sit at `native + 18` with width 570. Its height should be 24 plus the summary height plus 42 when no rows are active, and 24 plus the summary height plus rows × 21 when more than 12 rows are active. The change-summary rect should be the measured height, placed at y 23. The first row should start directly below the summary.